On Linux under Mono, the image strip of the patient Travel Card (Summary) misbehaves in several ways. Clicking a file marked to open in its default program, such as a PDF, or its narrative file, opens nothing, because these data files are not executables. Hovering a thumbnail shows no description while the main window has the focus. An image opened in the viewer goes blank once the Travel Card closes. Expanding a full-size 24-bit case picture shows neither the picture nor its ink. All of these should work as they do on Windows, with the Travel Card staying open.

Today the Summary click handler passes the file path, and the narrative path when the user answers Yes, straight to System.Diagnostics.Process.Start. On Mono that only works for something executable. The current test only passes because its "report.pdf" is really a shell script, made executable with chmod, that writes an "opened" marker. Real PDFs, PNGs and text narratives go nowhere. The paths are also stored Windows-style, which is why the test writes them through Win(...), so they probably carry backslashes that the desktop does not understand.

I will add a shared helper in swglobals, OpenWithDefaultProgram. It turns the backslashes into slashes and hands the quoted path to xdg-open with UseShellExecute off. I will route all four Process.Start calls in Summary through it and fix the comment about field 0. Keeping the executable-script trick is not an option, because users have real documents. Asking Mono's shell-execute to do it fails for the same reason the current code fails. xdg-open follows the user's mimeapps defaults, which also makes this testable. The test can install its own opener script as a .desktop entry and point XDG_DATA_HOME and XDG_CONFIG_HOME at a temp directory. The PDF now really is a PDF header.

The test should click three cells. The PDF is tied to visit 1, so it offers the visit's note first, and the AssociatedNote form must show "Lumbar series (AP/lateral)". The PNG has a narrative file, so both the narrative and the PNG are opened. The missing image in column 3, shown as "Can't Load", must open nothing. The test polls the "opened" log until it has three lines. It then asserts exactly narrative.txt, posture.png and report.pdf, sorted by file name since the launches race, and checks that the Travel Card form is still visible. To make this possible, OpenWithImages gains an optional extra SQL string that can point image 2 at the PNG and its narrative.

For tooltips, SetBalloonStyle only sets IsBalloon. Mono shows the tips of a window inside the main window only when ShowAlways is set, so I will set ShowAlways there as well. The existing assertion only reads GetToolTip, which passes even when nothing appears on screen. The new test activates the main window and sends OnMouseEnter. After hovering and pumping events for a short while, it reads Mono's private tooltip_window field through reflection and expects "True Lumbar X-Ray AP/Lateral", meaning visible plus the text.

The two drawing failures share a cause. Mono draws nothing in a control that a 24-bit image covers whole. The viewer also holds the very Image object of the thumbnail, which the Travel Card disposes when it closes. So PatientImagesMockup will take its own copy, New Bitmap(Image), which is 32-bit and independent of the thumbnail. LoadCaseImages will likewise wrap each picture read from disk in a new Bitmap. It disposes the decoded original along with the stream, instead of keeping a stream-backed image.

The viewer test then closes the Travel Card, refreshes the viewer and expects the picture to still be 40×30. The expand test saves a 632×553 yellow 24-bit case picture, about the size of the expanded panel, and reloads the case images. It copies the ink control from the screen and expects yellow near the bottom middle and the first stroke's colour somewhere in the capture. Screen captures can fall partly off-screen, so the title-bar helper in HistoryTests should clip its rectangle to the primary screen bounds before copying.